The bowler's aim marker misbehaves. While it is being dragged it keeps snapping to zone positions every frame, so it cannot be moved smoothly. In the short-left zone it snaps to the zone's corner, which sits on the border with neighbouring zones, instead of the zone's middle. During a yorker, the googly and the yorker reset are queued again on every frame. The marker should follow the mouse freely and settle into its zone on release. Each yorker should queue one googly and one reset.

In Update, the non-yorker drag branch moves the marker by the mouse axes, clamps it, and then calls GetSlicePosition. That call snaps transform.position to a fixed point for the zone the marker is in, so every frame of dragging undoes the mouse movement. I want the snap to happen once, when the button is released, next to where IsDragging is set to false. The short-left case also snaps to 42.5, 53.6. Those values are the zone's upper x and z bounds, and they fall inside the short-left test and also inside the range of the zone to its right. Snapping to 41.75, 52.3, the middle of the x 41–42.5 and z 51–53.6 range, keeps the marker clearly inside its own zone.

The yorker path has the same per-frame problem. Its else branch calls Invoke("GooglyBall", 2f) every frame. GetSlicePosition then runs every frame as well and, while isYorker is set, calls Invoke("ResetYorker", 7) each time, so many calls pile up. I'll make the ResetYorker invoke conditional on IsInvoking("ResetYorker"), and make the googly invoke conditional on the same check. The googly check runs before GetSlicePosition in the frame, so on the first yorker frame both get queued once, and later frames skip them until the reset fires. A test should check that dragging moves the marker without snapping, that release places it at the zone point, and that a yorker queues a single googly and a single reset.